The BigQuery-to-Snowflake rule that wraps a lone statement in a compound block must build against the current helper signatures. The wrapped statement must end with a semicolon inside the block, because Snowflake scripting needs terminated statements there. Statements already inside a compound must stay untouched.

Today the replacer is applicable when `IsApplicableChild(node)` holds and no `SqlCompoundStat` is among the parents. It checks the parents by calling `HasOfType<SqlCompoundStat>()` with no argument. In `NewNode` it builds the inner `SfStat` with `nested: true` and places it alone in a new `SqlCompoundStat`. The BigQuery script AST and the helpers around it are changing. Probably `HasOfType` now needs the `BQToSnowContext` to walk parents, and `Sf.Stat` now says how the statement ends with a `semicolon` flag rather than a `nested` one. What I actually want to express is that the statement inside the block is terminated, so `semicolon: true` is the honest flag. I will pass `context` through to the parent check.

The applicability logic itself does not change. Nested statements must still be skipped, or they would be wrapped twice. The comment above `Sf.Stat` still talks about marking the statement nested, which probably deserves a look. Other replacers that call `Sf.Stat` or `HasOfType` probably need the same update. A test should pin two things. A top-level BigQuery statement comes out as a compound block whose single inner statement carries a trailing semicolon. A statement already under a compound statement is left as it was.